The scene setup is noisy where the player hand, enemy hand and turn images are created: each passes an explicit `true` that probably only repeats the default. Drop it so the calls read like the neighbouring two-argument calls. What the game shows must not change.

Right now the hand loop creates "Hand" + i and "BotHand" + i with a trailing `true`, and "Turn" is created the same way. Other images in the same method, such as "FieldHand" + i, "BotField" + i, "Heart" and "Shield", pass `false`. "TurnTxt" goes through Text with only two arguments. So the third parameter probably controls whether the object starts active, and it probably defaults to `true`. I still need to open the Image helper and confirm that default. If it turned out to default to `false`, dropping the argument would hide the player's hand and the turn indicator.

I am keeping the explicit `false` arguments. They differ from the default and say something useful, so only the redundant `true`s go. Making every call pass the flag explicitly would add noise rather than remove it. A test should build the scene and check two things. Hand1–3, BotHand1–3 and Turn must still start active. FieldHand, BotField, GoToField, Heart and Shield must still start inactive.